The credit-percentage clamp in the traffic/gig progress fragments is written as a negated comparison, `!(round < 100)`, which is awkward to read next to its sibling `round < 0` check. I want it stated plainly, with the clamping behaviour left exactly as it is. This goes with similar readability tidying of boolean expressions elsewhere.

In both places where the fragment animates a progress bar, `round` is the ceiling of the parsed remaining-credit percentage. It is clamped to 0..100 and then multiplied by 10 for `ObjectAnimator.OfInt`, because the bar's Max is 1000 according to the existing comment. The upper clamp is written as `!(round < 100)`. For an int that is exactly `round >= 100`, since no NaN can occur once `round` is an int. Rewriting it as `round >= 100` keeps the behaviour identical at and above 100 and avoids a double negative that a reader has to unpick. I am keeping the assignment form rather than switching to `Math.Min`/`Math.Max`. That keeps the edit small and keeps the two one-line guards visually parallel.

I will change both occurrences so the two animation paths stay identical. A test should pin the clamping boundaries. Inputs of 150, 100, 99, 0 and -5 should give animated targets of 1000, 1000, 990, 0 and 0.